Several test fixtures that set up a throwaway state each carry a private copy of the same two routines. One creates a ministry row and the other clones the administrator (UserID 1) into a new user of that ministry at a given level. The copies differ only in the user-name prefix, the state name and how the ministry name and code are built. Any change to the Ministry or UsersInformation schema, or to how test users are seeded, has to be repeated in every fixture. I want one shared way to create a test state's ministry and user, with every fixture using it and setting up the same data as today.

In this fixture the constructor calls a private Ministry(name, code, board). It inserts into Ministry with HarmonizedStatus taken from board and QuantityBase, NonAssBaseSetUp and AssessmentTypeId all set to 1, then returns LAST_INSERT_ID. A private User(minId, level) builds a name from "user" plus ten hex characters of a Guid. It then copies Password and VCode from UsersInformation where UserID = 1, with the state name "Report State" hard-coded in the SQL. The payment, notice and generic-state fixtures do the same thing with small differences. So the problem is duplicated code, not a bug.

The shared helper class already holds static Scalar and Execute and a user-creation method, so I'm putting two public statics there, AddMinistry and AddStateUser. Each takes the institution code explicitly and the user helper also takes the state name. That lets the same helpers serve every fixture. The notice fixture put the institution code into the ministry name inside its helper, and the generic fixture built both name and code from a prefix. AddMinistry takes the final name and code as given, so those callers now pass the full name and code themselves, and the stored values don't change. This fixture already passed a literal name and a precomputed BoardCode and AgencyCode, so its calls map over directly.

One visible difference is that every generated user name now starts with "user", where the payment and notice fixtures used "pay" and "notice". These are random, so it's probably harmless, but a quick search for any test that matches on those prefixes is worth doing. Level 5 for the notice approver must still work. The existing report tests should keep passing unchanged, and that is the check that BoardUser and AgencyUser can still sign in with the copied admin password.